Two test classes each set up Xamarin.Forms the way the launcher activity does, but each does it by hand, and the copies have drifted apart. ImportManagerTests points ZENRATRO_BASE_URL at the closed URL. The per-class InitForms helper does not. Forms setup should live in one shared place, so every test starts from the same environment and a future fix only has to be made once.

Right now ImportManagerTests' constructor creates home/Documents and sets HOME and ZENRATRO_BASE_URL. It then runs Forms.Init with a new MainActivity and constructs App on a fresh thread, which it joins. The other test class has a private InitForms that does the same, except it never sets ZENRATRO_BASE_URL and it does not build App. I'll move this into the static InProcessPhone helper as InitForms(home, then). It always sets the base URL to BuiltProgram.ClosedUrl, and it takes an optional action that runs on the same thread right after Forms.Init. That lets ImportManagerTests still construct App on the init thread, and the other callers can pass nothing.

I'm using an action rather than baking App in because the file-helper and thumbnail tests don't want App created. ImportManagerTests then drops its now-unused System.Threading and ZenraTro.Droid usings. The existing tests already pin this down: FileHelperPathsAreInThePersonalFolder still checks paths under home/Documents, and the import tests still resolve services registered by App.